Nothing checks that an exported or printed page shows the same wave view the user has on screen. If the exporter drew a different view type, or a stale copy of the data, it would go unnoticed until a customer compared a report with the screen. I want an automated check that, starting from the A_E view on screen, the printed page follows that view. An edit to one channel, such as reversing A1, should change only the matching part of the page.

The main window keeps the on-screen view in a `waveView` field, a `pdtInitialWave` whose `m_waveType` in the loaded fixture should be `EInitWaveViewType.A_E`. The export commands go through a private `newExporter` on `CYBENIAFrmMain` and hand the current view type to the resulting `CPDTExporter`. The exporter keeps it in a private `waveType` field and renders through its private `printDoc` `PrintDocument`. Calling the menu commands from a test would open dialogs. So I plan to invoke `newExporter` by reflection, set `waveType` from the view the same way the commands do, and print `printDoc` through a `PreviewPrintController`. That gives the page as an image with no dialog and no printer. I copy each preview image into a new `Bitmap` so the two renders can be compared safely.

Checking that the page is simply non-blank would prove little. A stronger check is to render once, reverse channel 0 through `curActiveChnSeq` and `reverse()` on the controller, and render again. A1 is the first of the A_E view's four strips, so every pixel change should fall in the upper half of the page. I assert that each differing row sits above `Height / 2` and that at least one row differs. The second condition catches an exporter that ignores the live data.

Counting rows, and moving on at the first differing pixel in each row, keeps the failure message to a row number. I use only the existing fixture helpers `TestData.Field` and the shared `controller` and `window`. The test file needs `System.Drawing.Printing` imported, and I expect no production code to change.